Three problems in the parameter-check and motor-folder code. The comparison loop does not stop at the reset-position entry as intended. A failure inside one try block is treated as success afterwards. One method maps CustomArray[2] values "4" and "5" to different motor folders than funtest and Getdata do. All three should behave consistently so checks and folder lookups give correct results.

The loop over LanleRia.Parameter.xmlDic should break at the first key containing "ResetLPos" or "LdEncOffset". String.Contains is case-sensitive, and it checks for "ResetLpos". The reference keys probably spell it "ResetLPos", so that stop never fires and later entries get compared when they should not be. I'll match the casing, and fix the comment too so it names the same string. I'm keeping the case-sensitive check rather than switching to a case-insensitive one, so the stop stays tied to the exact key name. It's still worth checking the reference file to confirm the spelling. Key order still decides what gets compared.

Near line 1294, the catch block shows a MessageBox but leaves tt unchanged. The following `if (tt == 0)` then runs the success path after an exception. Setting tt to 1 in the catch stops that. In the DeviceType switch, the comment already says funtest and Getdata map "4" to "6ndMotor" and "5" to "4ndMotor", while this method maps "4" to "4ndMotor" and has no "5" case. I'll align it: "4" and "6" go to "6ndMotor", and "5" goes to "4ndMotor". Tests should cover values "4", "5" and "6", an exception that must skip the tt == 0 branch, and a dictionary where entries after the ResetLPos key are skipped.